While fighting, the ship info indicators overlay is shown, but it shows nothing: its update does no work. The player needs a marker over each other ship with its player name and current/total HP. The marker should track the ship on screen and disappear while the ship is behind the camera or no longer fighting (sunk), so the player can spot and judge opponents.

Right now GamePlayShipInfoIndicators.ManualUpdate is empty, so mContent holds only whatever the scene gives it. I'll keep a dictionary from Ship to a RectTransform instantiated from a serialized prefab. Its first child is the name Text, set once at creation. Its second child is the HP Text, refreshed each frame as current / total. I create markers lazily in ManualUpdate and skip the local player, so ships added later are still covered. I considered placing them with screen coordinates, but I scale viewport x/y by the mContent rect size instead. That is how the damage floating points do it, and it stays independent of canvas scaling. Visibility is viewport z > 0 and ship state Fighting, so a sunk ship hides even when in front of the camera.

The test should check several things. mContent has five Text children, probably one marker for each of the five other ships. Bot 1's texts go from full HP to 17000 after a 1000 hit. The anchored position equals the viewport point times 1920x1080. The marker hides when the ship moves behind the camera, reappears in front, and hides again after a lethal hit.